The resource data picker lacks test coverage for several everyday interactions. Nothing checks that unticking the tree option and ticking the picture option collapses or reveals the right panels. Nothing checks that refreshing picks up rows newly added to the parts database. Nothing checks that the resource filter dialog returns the chosen filter when accepted. Regressions in any of these would go unnoticed, so they need tests.

The existing tests open the picker, select a tree node such as 螺栓 and count the grid rows. They stop there. The panel toggles, the refresh button and the filter dialog are never exercised. I will add one test that walks through all three. First it sets chkTree unchecked and chkPicture checked. It then asserts that sptCont1.Panel1Collapsed is true and sptCont2.Panel2Collapsed is false, which ties each checkbox to the panel it controls.

For refresh I select 螺栓 and insert a new Bolt row straight into Parts.mdb through PickerData.Run. Then I fire the button. btnRefresh is a private field on ResDataControl, so I fetch it by reflection. Button.OnClick is protected, so I invoke it the same way instead of using PerformClick. That is probably because PerformClick does nothing unless the control can be selected, and the control may never be shown here. The grid should go from 4 rows to 5, which proves the data is reloaded rather than cached. For dlgDataResFilter I set m_ResId to 3 and connect it to FenviNia.mdb, show it and click its AcceptButton. I expect DialogResult.OK and m_FilterId equal to 1. Those values depend on the fixture data and still need checking against it.